The tournament leaderboards (global, region, friends) only ever list the signed-in player's own best score. The Play Games service also reports scores for other players, but those never show up. Each tournament board should rank those other players next to the player, so the boards work as real rankings.

Init in the leaderboard controller builds m_vEntries. For the tournament boards, it adds only the player's best tournament score from the service, under coService.PlayerId, and only once a score exists. Then it sorts the entries by score, highest first. The class summary says friends have no scores there, so only the player is listed. Because other players are never added, a tournament board has at most one row and scrolling does nothing. The service now exposes other players' tournament scores as a dictionary from player id to score, OtherTournamentScores. So when _Tournament is set, I loop over it and call AddEntry for each pair. I do this before the existing sort, so the rank follows from score order. The global board (_Tournament false) is a sum of this device's stage hi scores, so I leave it alone. I also update the summary comment to match.

Possible edge cases are the player's own id showing up among the other scores, which would be counted twice, and an empty dictionary, which should leave behaviour as it is today. The wrapper has to provide OtherTournamentScores, and a test can fill it in. The test should seed more scores than there are rows. It should check that they come out sorted with rank, name and a formatted score (for example "1. player12  1,200"). It should also check that holding Down or Up scrolls the rows one entry at a time.